Image uploads handled by the apifilelist page fail when the code tries to read the image's dimensions or turn it into base64. The image is read from a MemoryStream just after the bytes are written into it. Valid image files should decode correctly, so height and width are reported and base64 output is produced.

In two places the code writes pdata into the MemoryStream ms and then at once calls System.Drawing.Image.FromStream(ms, true). After Write, the stream position sits at the end of the data. FromStream then starts reading from there, finds nothing, and probably throws an invalid-parameter error instead of loading the image. In the first method this means r.Height and the other dimensions never get set. In the second, the failure happens before the base64 conversion, even though that conversion only uses pdata.

The smallest fix is to set ms.Position back to 0 between the write and the decode, in both places. I could instead build the MemoryStream straight from pdata, but ms is created elsewhere in these methods, and changing how it is built touches more code. Resetting the position keeps everything else the same. A test should pass a real PNG or JPEG byte array and check that the reported height and width match the image.